The relay tests in NetworkTests overlap. A shared helper plays one match with no loss and another with 30 percent loss on player 0. The lossy run already shows that both games confirm the same worlds, so the clean run adds time without adding coverage. NetMatch also takes an optional local-player number for player 0 that only the lobby test uses. That lobby test no longer plays a match through the relay. The relay should be covered by a single test that states its purpose, and NetMatch should take only what the remaining callers pass.

Today PlayThroughRelay(int lossPercent) builds a Services.Relay and sets SetLossSimulation on player 0 to the given percentage. It then runs a NetMatch and stops the relay in a finally block. Two facts call it, one with 0 and one with 30. The only difference between them is the loss setting. Whatever the zero-loss run checks is also exercised by the 30 percent run, because that run has to reach the same confirmed worlds after resends. I plan to fold them into one fact, TwoGamesThroughTheRelayConfirmTheSameWorldsUnderLoss, with the 30 written directly in it. A short summary comment will say what it proves: a third of one player's packets are lost, and the transport's resends still bring both sides to the same worlds. I keep the existing try/finally that stops the relay, so a failing assertion does not leave it running.

NetMatch currently accepts localPlayer0, defaulting to 0. It hands game 0 that number and game 1 the other one. The only caller that passed a non-default value was the lobby test, which took LocalPlayerNumber from GameFound. That match-through-the-relay block is coming out of LobbyTests, together with its System.Net using. With it gone, every caller uses the default. So I drop the parameter and pass i directly: game 0 is player 0 and game 1 is player 1. That matches what the default already produced, so behaviour for the remaining callers does not change. Other callers of NetMatch may exist elsewhere, and I still need to check that none pass a fifth argument.

Other test pruning is happening alongside this: a tournament save/load test and two ad-gate view tests are removed, and the Frames helper leaves ViewTests. I still need to check that ViewTests still has a Frames it can call, because a remaining test uses it. The merged network test has to pin down that, under loss, both games' Confirmed lists match up to the played frame count, which AssertSameWorlds already compares.